Several codeblock classes carry an "Unused" prefix: UnusedBreakArgBlock and UnusedTrueBlock here, and UnusedBreakBlock in a sibling file. The prefix gives a misleading impression that the classes are dead weight. They should be named for what they do, so the header comment and the class names describe the set plainly and nobody is tempted to delete them.

The file defines a set of small sealed Codeblock subclasses. UnusedBreakArgBlock takes one argument (base(1)) and passes it to VulcanRTFuncs.Functions._Break. UnusedTrueBlock takes none (base(0)) and returns true. The header comment refers to them by these names. The "Unused" label says nothing about behavior, and I can't show from here that it is even accurate. Other code may create these blocks, which needs a look. I'm dropping the prefix to get BreakArgBlock and TrueBlock. That differs from the naming style of the rest of the file, where each block is named after the function that uses it. I'm also renaming the sibling UnusedBreakBlock to BreakBlock so the family stays consistent.

Nothing about behavior changes. The argument counts, method bodies and the [DebuggerNonUserCode] constructors stay the same. The classes are internal, so I need to search the project for every reference, including any reflection or string lookup by type name, and update each one. The header comment has to match the new names. A test should construct each renamed block and check that it still has the same parameter count: one for BreakArgBlock, zero for TrueBlock, and one for BreakBlock. It should also confirm that TrueBlock still evaluates to true.